Dimension checks for vector and matrix operations are spread over several helpers with inconsistent names and behaviour. In one case, Add on a complex band vector, a length mismatch never even throws. Callers should get the same dimension-mismatch errors no matter which matrix or vector type they use. This should be consolidated so that such errors are reported reliably and in the same way everywhere.

In this generic matrix class, MultiplyAsLeftCore and MultiplyAndAddAsLeftFactorCore validate their operands with DenseVector.CheckMultiplicationOperands(this, right, transpose, result). A sibling matrix class does the same job through Vector.CheckMvPreConditions, which takes the arguments in a different order. Elsewhere, the complex band vector's Add calls Vector.VectorLengthMismatch and discards the result instead of throwing it, so a length mismatch slips through. Having several helpers for one check is how that kind of gap goes unnoticed.

I'm routing both methods through a single ThrowHelper.CheckProductDimensions(this, right, transpose, result), keeping the operand order matrix, vector, transpose, result. I'm also moving the other classes onto ThrowHelper. The transpose flag has to keep deciding whether rows or columns must match the right-hand length, and the result length has to be checked as well. Tests should cover transposed and non-transposed products with mismatched input and result lengths, and confirm that the expected exception type still comes out. Any callers of the old helpers elsewhere still need a look.